The lobby challenge-notification component is verbose and reads oddly. Event handlers are wrapped in explicit `new System.Action<PopUpWindowController>(...)` constructions, and the class's own members are reached through `base.` when nothing overrides them. The wanted outcome is idiomatic, easier-to-read C# that behaves exactly as it does today, in line with cleanup across the other lobby components.

When a challenge arrives, the component calls `base.ShowSimpleChallengeNotification(firstChallenge)` if the model can't accept challenges. Otherwise, with no pending `_latestChallenge`, it opens an `IncomingChallengeNotificationWindow` and passes a closed callback built as `new System.Action<PopUpWindowController>(this.OnNotificationWindowClosed)`. That handler later unsubscribes with `obj.Closed -=` using another freshly constructed delegate. Removal still works, because delegates over the same method and target compare equal, but the explicit constructions are just noise. I'll use method-group conversion in both places and switch the `base.` call to `this.`. Both should compile to the same thing.

One edge case matters. `this.` and `base.` only behave the same if this class doesn't override or hide `ShowSimpleChallengeNotification`. I still need to check that before relying on it, because if an override exists, `this.` would call it and change behavior.

Method-group conversion also depends on the `ShowNotification` parameter type resolving cleanly. The compiler will confirm that. The same cleanup applies to the sibling lobby components, such as the `UnityAction<bool>` toggle listeners and a `base.gameObject` use.

A test should show that the closed callback still clears `_latestChallenge`, so a second challenge can open a new window afterwards.